The per-element attribute accessors for variables, constraints and the other indexed model objects check native return codes against a constant that stands apart from the public error codes. Users who catch MDOException compare its code against the MDO.Error values. The accessors should use that same public error vocabulary, so that there is one place that defines what "success" means. New accessor classes, such as the one for general constraints, should follow the same convention. Behaviour must not change: a zero-error native call still returns its value, and any other code still throws MDOException.

Every Get and Set overload in this class calls a native element function: getintattrelement, getdblattrelement, getcharattrelement, getstrattrelement and the matching setters. It compares the returned int with Constant.RETCODE_OK and throws MDOException(code) on mismatch. The getters read the value from a native buffer after the check, and the buffer is released in a finally. The sibling indexed classes repeat the same pattern, including the one with the matrix attribute calls. The need is consistency. The success value lives in an internal-looking Constant holder, while the codes users see through MDOException are meant to be read against MDO.Error. I also want the new general-constraint class to compare against MDO.Error.OKAY from the start.

I could keep Constant.RETCODE_OK and alias it, or add a shared helper such as a CheckCode method. A helper would change every call site's shape and would mix a refactor with the rename. The smallest correct step is to compare against MDO.Error.OKAY directly in each method and keep the existing throw. This rests on MDO.Error.OKAY being an int with the same value that RETCODE_OK had. I need to confirm that before switching, because a mismatch would turn every successful call into an exception. I also need to check whether anything else still references Constant.RETCODE_OK before deciding whether that constant can go away.

The change is mechanical, but it has to be complete. Every accessor class and every other wrapper that checks native codes should be searched so that no comparison is left on the old constant. The char getter's widening step and the string getter's finally-based disposal stay exactly as they are. Tests should cover each attribute type: a successful get and set round-trips the value, and an invalid attribute for the element kind, or an out-of-range index, raises MDOException with a nonzero code equal to the native return code.